The same "turn a track into a stored song" mapping is written out twice. The compilation calls (insert, replace, add works, update works) fill a SongEntity field by field in their own helper, and the bordero editor's save builds SongEntity objects inline with the same fields. If a field is added or renamed in one place and not the other, borderos saved from the editor and from compilations will quietly store different data. I want one shared mapping that every save path uses, so a stored song always carries the same fields no matter how it was saved.

In this class, the private static Song helper copies eight fields from a MusicPlayer.Work onto a SongEntity: TrackTitle, TrackArtist, TrackCompositor, SiaeTrackString, FileName, SongInsertType, CoverImage and AppleMusicUrl. It either fills a passed-in entity or creates a new one. InsertAsync and the replace path use it to build SongList, AddWorksAsync uses it on a new entity pre-set with BorderoEntityId, and the update loop uses it to overwrite a tracked song in place. The editor's save in namespace 뙉 builds its songs inline with the same eight fields. Today the two copies agree, but nothing keeps them that way.

I'll put the one mapping next to the editor's save as a public static on its class, taking a 뙍.TrackInfo and an optional SongEntity, and keep the same "fill this or make a new one" shape so the in-place update keeps working. Then I'll delete the private Song here and call 뙉.뙏.ToSong instead. I could instead make the BranoTro helper public and have the editor call it, but it takes MusicPlayer.Work, which is narrower than the editor's rows. The row type is the wider of the two. That only works if MusicPlayer.Work can be passed where a 뙍.TrackInfo is expected, which it probably can, since it carries the same properties. I still need to check that before relying on it.

The edge cases come from the optional entity. In AddWorksAsync the new SongEntity already has BorderoEntityId set, and the shared mapping must only touch the eight track fields so that link survives. The same goes for the update loop: the tracked song's Id and owner have to stay as they are, and only the content fields change. When no entity is passed, a fresh one is created, which matches what InsertAsync and the replace path do now. I also need to check that no field changes meaning in the move. The editor's list and this helper assign the same eight properties in a different order, and order doesn't matter here.

A test should pin down that each of the eight fields comes through on all four paths here and on the editor save. It should also check that filling an existing entity keeps its Id and BorderoEntityId. AddWorksAsync should still write the generated Id and the owner id back onto each work after saving, and the update path should still return the count from SaveChangesAsync.